The Mac app's project document falls short in several ways. A password-protected project cannot be opened, and the save panel offers no way to set a password. After a save, the document does not reliably record its location, clear its edited mark, or update the recent files and folders. The engine's questions about task dates on non-working days, or before the project start, are never put to the user. A new Scrum, Kanban or Waterfall project loses its methodology. Comparing two projects shows no result. Opening a file that is not a dashboard briefly registers an empty document. All of these should work properly.

The document reads files through ReadFromUrl, which opens the path and hands the stream to ReadFromStream. That method builds an MPPFile straight from the stream. It never checks whether the file is encrypted, so a password-protected project cannot be opened. Nothing records the file's location when a project is read. The edited state runs through SetDirty calling UpdateChangeCount, while the engine's own changesWereMade flag is a plain field the document never hears about. On the AppKit side, nothing ties a finished save to our own bookkeeping: the location, the dirty flag, the cloud-save flag and the recent lists.

AppKit sets FileUrl when a document is read and after every successful save, so I hook the setter instead of overriding each save entry point. When the value is non-null and DoNotTriggerFileWasSaved is not set, I set fileLocation and clear ChangesWereMade. I also set SaveWithSuccesFromCloud and add the file and its folder to the recent lists, each guarded by its existing flag. The DoNotTriggerFileWasSaved escape matters for places that only need to move the URL. I also set fileLocation in ReadFromUrl, because templates, the sample and the start file of a new project come through there but get no file URL. For dirty tracking, SetDirty will set ChangesWereMade. The engine's changesWereMade becomes a property that invokes a ChangesMade action, which the app wires to the current document's SetDirty. That way, edits made in shared screens mark the window edited. I still need to check that ChangesWereMade itself drives the change count.

For passwords, ReadFromStream asks a PasswordDialog whether the stream is encrypted. If it is, the dialog is shown, and a failed or cancelled decryption returns false so AppKit reports the open as failed. The decrypted stream replaces the original. The check itself reads the stream, so I seek back to the start when the stream can seek. The password goes into PasswordProtection so a save writes it again, and a successful decryption adds a password entry to the user activity history. For saving, PrepareSavePanel installs the SaveMpp accessory view, which carries the Options button for the password. A new file also takes the document's Methodology, so the project keeps the methodology it was made for.

The engine has an alert callback for dates on non-working days, or starts before the project start, and it expects 1 to continue, 2 to make the day working, or 0 to cancel. I set it on every file loaded, whichever branch read it. The NSAlert puts Continue first and Cancel last, with "Make it a working day" in between only for the two non-working-day cases. So for the before-start case, the second button (1001) is Cancel and must map to 0. The return mapping reflects that.

Two smaller flows change too. CompareProjectsDialog's result is currently thrown away. On Ok, I point the Task Sheet view at a new Table built from the chosen TableName and switch to that view. Opening a dashboard currently adds the document to the shared controller before reading and closes it on failure. Instead, I read the dashboard first and return early if that fails, so the document is never registered. Only on success is it added and its window shown. A separate Add People to Resource Pool button arrives alongside this work, but it lives elsewhere.

Tests should cover several cases. An encrypted file should open with the right password and fail cleanly on a wrong one or on cancel. A reopened, re-saved encrypted file should keep its password. Setting FileUrl should clear the dirty state and update recents, but do nothing extra when DoNotTriggerFileWasSaved is set or the URL is null. The alert should return the correct answer for each button in both layouts. A new project from each template should carry its methodology. A non-dashboard file should leave the list of open documents unchanged.